The SHSJ scan-by-suggestion screen still calls the SHSJ2 endpoints with the old upper-case member names SCANBOX and SCANKW. The method enumerations are being renamed across the app, so this screen has to use the new names. Otherwise it no longer builds, and scanning boxes and locations stops working.

Two requests on this screen go through WebClientUtil.CreateDefaultWebClient().ExecuteAsync. One scans a box code with SHSJScanBoxRequest, sending ckid, userid and related fields. The other scans a location with SHSJScanKwRequest, sending sugbillid and locbillid. Both pick their endpoint by member name from SHSJ2MethodEnum, as SCANBOX and SCANKW. The BCMPSH screens are moving to new names at the same time, such as ZXFinishBillId, ZXDoNextCase and ShowDiffList, so the SHSJ2 members probably become ScanBox and ScanKw in Pascal case. I will use those names and leave the request bodies, generic types and response handling alone.

I am keeping the enum rather than passing raw method strings, since every other caller still selects endpoints through the enums. I still need to check that ScanBox and ScanKw map to the same backend methods the old members did. If the mapping changed along with the names, the server would get a different operation. Any other uses of SHSJ2MethodEnum across the project must be updated as well. A build, plus one box scan and one location scan against the backend, should confirm both calls still reach the right endpoints.